Opening a topic screen that shows its PassPeak section can fail. The topic's PassPeak model never gets its PassPeak service or a place to track subscriptions, so starting monitoring probably hits a null. The model should be created ready to use with its service, so topics open and swipe normally.

TopicPassPeakModel declares two readonly fields, _service and _subscriptions. As far as I can tell, nothing assigns either of them: _subscriptions has no initializer, and no constructor takes the service. StartMonitoring and anything that disposes subscriptions therefore work against null, and a container that resolves the model has no way to hand it an IPassPeakService. I'll add a constructor taking IPassPeakService that stores it in _service. I'll give _subscriptions an inline new CompositeDisposable(), since it belongs to the model itself and nothing outside needs to supply it. A readonly field can only be set in a constructor or an initializer, so a setter or later assignment isn't an option.

Callers that create the model need checking; probably only the object factory does. The UI test that matters opens topic t2 through the navigation service and lands on its bundle at page 1 titled PCL. Swiping to page 0 should give ACL. Its Top helper now returns LastOrDefault, so a missing fragment doesn't throw there.